Schedules that are added or dropped on the server do not reliably reach the local trigger store at the next sync. After a sync that reports a change, the engine should schedule exactly the server's current set, so new schedules get triggers and removed ones lose them.

When ScheduledCommandsChangedAsync reports a change, the sync code takes a shortcut. If every entry in scheduleEtags has a non-empty RRule, it passes those entries straight to ScheduleCommandsAsync. Only otherwise does it ask GetSchedules for the real set. The entries exist to tell whether something changed. Using them as the schedules themselves means the stored triggers can follow whatever the sync message happened to carry rather than the server's current list. Also, All is true on an empty sequence, so an empty etag list skips the fetch entirely. The fix is to treat the etags purely as a change signal and always fetch from GetSchedules after a change. I'm not trying to patch the RRule test, because any rule for when the sync entries are "complete enough" would still make a second source of truth.

The cost is one extra authenticated request per real change, which seems fine. Whatever builds scheduleEtags probably still needs a look to confirm nothing else relies on its RRule. A test should replace the server's schedules with an added schedule and check that its trigger appears. It should then drop that schedule and check that its trigger goes away while the remaining schedule's trigger stays.